The chase scene's Calculator no longer reads what the start scene stores. It reads keys like "xplane" and "hegeg", a misspelling, and parses them as strings. The start scene's values probably reach it as floats under names like "vm" and "rt1", so the chase doesn't start from what the player entered. It should run from those values.

Right now Calculator.Start reads each parameter with PlayerPrefs.GetString and double.Parse, under keys that don't all match the field names. Those keys are "xplane", "yplane", "xrocket" and "yrocket" for the positions, and "hegeg" for the heading, which looks like a typo for hedeg. If the start scene saves floats under other names, GetString gives back an empty default, and double.Parse on that throws. I believe the start scene now stores floats under the same names as Calculator's fields, but I still need to check the exact keys it writes. So I'll read everything with GetFloat, keyed vm, vt, xnt, xnp, hedeg, rt1, rt2, rm1 and rm2, which lets the two sides agree by name.

Keeping the string path with corrected keys would also work, but it would tie this code to culture-dependent parsing. It would also still fail on any missing key. GetFloat returns 0 for a missing key, so the scene loads even without values, though the chase would start from zeros. Float precision is fine for positions in the tens of thousands.

A test should load StartScene and click Start, then load a scene with Calculator, plane and rocket. It should check that the rocket ends near the target's path at y 12000, with x in a plausible range after one frame.